The shop window's discount tabs cannot list their sale items: shop data offers no way to get the discounted items for one tab in display order. The shop needs those items, with running sales shown first, so each discount tab can be filled.

Right now ShopDataManager only has GetZhekouItem(int id), which always returns null. It keeps no collection of ZhekouShopItem at all, so nothing can ask for a tab's sale items. I'll give the manager its own list of sale items and a lookup that takes a ZHEKOU_SHOPTYPE and a Gender. It filters on type with FindAll and sorts the result with the existing ComepareZheKou comparer, which should put running sales first. FindAll returns a fresh list, so sorting never reorders the shared cache. Callers can also change the result without touching it.

The gender argument is taken but not yet used by the filter. Whether sale items must also be filtered by gender still needs a look. How the cache gets filled from the server also needs checking. If the cache or tab is empty, callers get an empty list, not null. A test should check three things: other types are left out, the order follows ComepareZheKou, and the cache's order is unchanged after a call.